Football Director's installer deletes files that are not its own. Uninstalling removes the whole install folder, so anything the user keeps there, such as a notes file, is lost. Cancelling an install midway also deletes files that were already in the target folder, such as the executable from an earlier install, and not just what this run put there.

Both paths should remove only what the game itself owns. Other files should stay, and folders should be removed only when they end up empty. Saved careers must still survive uninstall, and the tests should guard all of this.

Right now `Uninstall` resolves the folder (the recorded one if null) and calls `Directory.Delete(folder, recursive: true)`. That takes out everything under it, whoever put it there. The cancel cleanup in `Install` works from the `created` list, but every extracted target goes onto that list, including files that already existed and are only overwritten by `ExtractToFile(target, overwrite: true)`. So cancelling a reinstall deletes the earlier install's files. The fix there is small: add a target to `created` only when it does not exist yet.

For uninstall I'd rather not keep a separate file manifest on disk. The payload zip already lists exactly what the game ships, so I open it with `OpenPayload()`. For each entry I take its full path and every parent directory up to, but not including, the install folder, and I add the folder itself. I normalise with `Path.GetFullPath` and trim trailing separators, so directory entries and the folder compare cleanly. Then I go through the set longest path first. A path that is a file gets deleted. A path that is a directory gets deleted only if it is empty. This order means a folder's files are gone before the folder is checked, and the install folder is removed only when nothing of the user's is left in it. Shortcuts and the install record are handled as before, and careers live elsewhere, so they remain untouched. I also update the doc comment to say this.

The tests need to pin this down. For cancel, pre-seed the folder with an exe and a `notes.txt`; after cancelling, both must remain and `runtime` must be gone. For uninstall, add a `notes.txt` after installing; afterwards the exe and `runtime` must be gone while the notes file remains. In `SetupForm`, a failed install should probably clear `_cancel` as well, so the form returns to its idle state.